The pages and services code is cluttered with throwaway variables under meaningless names like `lol`, `a`, `popco` and `poporecio`, redundant `ToString()` calls, and unused exception variables. It should read cleanly and say what it does, with identical behavior, so maintainers can follow it.

In this page, the navigation-reset routine copies `Application.Current.MainPage.Navigation` into a local `a` only to call `PopToRootAsync` on it. The uppercase loop over `selCorrida.Compra.Boletos` builds `lol` from `itm.cPasajero.ToString().ToUpper()` and assigns it back. Neither temporary adds anything. I await `PopToRootAsync` directly and assign `itm.cPasajero.ToUpper()` in place. Dropping `ToString()` is only equivalent if `cPasajero` is a string, which the assignment of a string back to it suggests, but I still need to check its declared type. A null `cPasajero` throws in both forms, so that edge case does not change.

The same cleanup goes into the other files. There, the padding strings get the names `cerosFolio` and `cerosPrecio`, unused catch variables go away, and `ex.Message.ToString()` loses its redundant `ToString()`. Because nothing here changes behavior, a test only has to confirm that passenger names still come out uppercased and that the QR string stays the same.